The UpDown control lacks test coverage for its buddy behaviour. It should write its value to a buddy text box, raise Change once per value change, pick up a number typed into the buddy, and raise error 380 for a value above Max.

The common control tests cover several controls, but nothing checks how VB6UpDown works with a buddy. I plan a test that builds a form holding a VB6TextBox named "Text1" and an UpDown. Inside a BeginInit/EndInit pair through ISupportInitialize it sets BuddyControl to "Text1", SyncBuddy to True and Max to 10. The order of these property assignments probably matters, because the buddy is looked up by name. So the init pair matches how designer code sets them, and the lookup can be resolved once the text box is already among the form's controls.

The test should pin down four things. Setting Value to 5 puts "5" in the text box and raises Change exactly once, so the echo back from the buddy must not fire a second event. Typing "7" into the text box updates Value to 7. Assigning 11, which is above Max, raises error 380 through LanguageTests.ErrorNumber. If the present sync or range logic fails any of these, the control needs fixing alongside the test.